The headset log export sends a Unity logcat dump to the server, but it is captured at no log level, so the uploaded file is much less useful for diagnosing problems than it should be. The export should capture the Unity logs at verbose level. The logic that posts a file to the upload endpoint and checks the server's "1ok" reply should also be reusable. That way the new feature that sends a headset's pending company-app logs can upload files the same way, with the same failure behaviour.

Right now the export wakes the device, creates the headset data directory, and dumps logcat with AdbLogcatLevel.None and the Unity filter. It then pulls the file, deletes it from the headset and zips the temp directory. Finally it builds a multipart form inline (fields "filename" and "uploadinput") and posts it with a WebClient to URL.UPLOAD_DATA. If the lowercased reply lacks "1ok", it throws a WebException. Switching the dump to AdbLogcatLevel.Verbose is a one-argument change, and the Unity filter stays as it is. The upload is the bigger issue. The new ApplicationDataUpdater needs exactly the same post-and-check, and copying the block would leave two places to keep in sync.

I'll move the upload body into a static ApplicationDataUpdater.UploadFile(FileInfo) and call it here with lDirectoryToZip after the Refresh. I'm keeping it static so this export path doesn't have to build an updater with an adb launcher and device it doesn't need. Behaviour has to stay identical: the same field names, a Name-based filename, and a WebException with the reply text when "1ok" is missing, which still propagates through the surrounding finally. A test should check that a non-"1ok" reply still throws. It should also check that the uploaded form fields are unchanged. The namespace import for Evbevan.Applications probably needs adding in this file.